Editing a web-preferences constraint fails when the request leaves out the subject list entirely, because the code assumes `SubjectIDs` is always present. A missing subject list should behave like an empty one: all of the constraint's existing subject links are removed, and the returned constraint has no subjects. The edit should then save and log normally, without throwing.

In the edit loop, `item.SubjectIDs` is dereferenced in three places. It feeds the deferred query that builds new `WP_ConstraintSubject` rows for IDs not already in `existingSubjects`. It drives the removal filter `!item.SubjectIDs.Contains(...)`. It is projected into the subject list passed to the `WP_Constraint` returned in `result`. When a client omits the property, `SubjectIDs` is probably null, so the `Where` call that builds the deferred query throws an `ArgumentNullException`. The edit then fails instead of clearing the subjects.

The smallest fix is to treat null as empty at each of those three points. I use null-conditional calls and fall back to an empty `WP_ConstraintSubject` array for the additions and for the returned list. The removal test becomes `SubjectIDs?.Contains(...) != true`, so with null every existing subject is removed. I could instead normalise `SubjectIDs` once at the top of the method, but that would mean mutating the request item or adding a local. Handling it inline keeps the change within these statements. The deferred query is still evaluated twice, as the existing comment notes, but that is harmless.

A test should edit a constraint that has subjects while sending a null `SubjectIDs`. It should check that the call succeeds, that all links are removed, and that the returned constraint has an empty subject list. A second test with an empty list should give the same result.